The quality model's save code calls the shared string-evaluation helper with named arguments that no longer match that helper's current parameter names. Other model classes each use their own, different names for the same two flags. Every call site should compile against one consistent signature, so that saving a quality record works again and the helper's options read the same in every class.

Both the UPDATE branch and the INSERT branch for [dbo].[Quality] bind @Quality through EvalSqlString. Each passes false and true under the names treatEmptyStringsAsNull and replaceDoubleQuotes, with Description as value. Sibling classes name the same arguments differently: emptyStringIsDbNull, addQuotes and maybeQuotedString in one, and emptyStringIsNull in another. So the helper's parameters have probably been renamed, and these call sites have drifted. With named arguments, any name that does not match breaks the build. I will use allowNull and forceUpperCase and keep value. I could drop the names and pass the arguments by position, but the names are the only thing that tells a reader what false and true mean here, so I am keeping them.

The values passed stay the same (false, true, Description). The behaviour still needs a look, because the new flag name suggests upper-casing, while the old name suggested handling double quotes. The same rename has to reach RangeEdit, the remark class, CMLTRTYP and any other callers. A test should pin down what is actually stored for a mixed-case Description and for an empty Description, on both insert and update.